Nothing in the tests checks the biofeedback control panel's manual calibration buttons. A regression in them would go unnoticed. Once a calibration has succeeded, raising the upper bound should move it up by one twentieth of the range, and lowering the lower bound should move it down by the same kind of step. A test should pin both.

The existing test already sets up a bound biofeedback session, a dock and a presentation, so I can extend it instead of building a new fixture. I get the control panel from the dock through GetContent with the BFBControlPanel content value. I reach the session's adjust parameters through BoundSession, BFBParameters and Adjust. I set known bounds of 6 and 14 with SetCalibrationBounds. The buttons probably only act once calibration is done, so I force the auto-calibration state to OK through its setter rather than running a real calibration. The panel seems to route all four buttons through one handler, buttonCalManualAdjust_Click, and tell them apart by sender. So I invoke that handler with the specific button fields, buttonCalHighInc and buttonCalLowDec, which covers the real dispatch.

The values need care. The first step is one twentieth of 8, so the high bound goes to 14.4. The step for the second click should come from the range as it now stands, 8.4, which gives 0.42 and a low bound of 5.58, not 5.6. Asserting 5.58 pins that the step is recomputed after each click. I compare floats to three decimal places.